The home screen's review prompt appears only when a review flag is set by hand on the user. It should instead show up once a player has finished three races, and answering it should stop the server from asking again.

Right now the tests set user.ReviewFlag = 1 to force the ReviewPopUp to appear, and they wait for the flag to return to 0 after HomeView.OnReviewButton is clicked. So the prompt depends on a flag that something outside the game has to set. What I want is for the server to decide on its own once a user reaches three races. The answer to the prompt then has to be stored in a way that means no more asking, and I'm modelling that as a ReviewAt field that is 0 once the player has answered.

In the first test I set Races = 3 and leave the flag out. After the "0" answer I check that the popup is hidden and that ReviewAt reaches 0. The other test already sets Races = 7, so I can drop its manual flag. The server-side trigger and the user model live in other files and still need the real changes. That includes deciding whether three is an exact match or a threshold. I think a threshold fits better, since the test with seven races still expects the prompt to appear.